Any LINQ query run against the TwitterContext fails at the moment: the context's query execution and its where-clause parameter reading both throw NotImplementedException. A query needs to go through the whole path. Its first where clause has to become request parameters, including values captured from local variables. The URL has to be built and logged, and Twitter has to be called, by stream or plain request. The rest of the query, such as projections, ordering and First, then runs in memory on the records that come back. Queries set up with the AsyncCallback extension must deliver their results through the callback.

Today Execute<T> and GetRequestParameters<T> both just throw NotImplementedException, so every query through the provider fails. The pieces around them are there to use: MethodCallExpressionTypeFinder, FirstWhereClauseFinder, Evaluator.PartialEval, ExpressionTreeModifier<T>, CreateRequestProcessor<T>, and the TwitterExecutor with its QueryTwitter, QueryTwitterStream and AsyncCallback. My job is to wire them together.

Getting the parameters is simple. I find the first where clause and return an empty dictionary when the query has none. Otherwise I unwrap the quoted lambda from its second argument. Before handing it to reqProc.GetParameters, I run it through Evaluator.PartialEval so that captured locals turn into constants. Without that, a processor would see closure member accesses instead of values.

Execute needs more care. T is the query's result type, and with a projection that is not the record type the processor works on. So I ask MethodCallExpressionTypeFinder for the record type. When it differs from T, I call Execute again through reflection with the record type. Reflection wraps any exception thrown inside in a TargetInvocationException. I rethrow the inner one with ExceptionDispatchInfo so callers see the real error and its stack. The extra throw after it is only there to satisfy the compiler. Once the types match, I build the processor, the parameters and the URL, and write the URL to Log if one is set. Streaming and user-stream processors go through QueryTwitterStream, and everything else goes through QueryTwitter. In every case the records get swapped in for the query's source with ExpressionTreeModifier, and LINQ-to-Objects runs the rest of the tree. I put that step in a shared RunOnRecords helper. When the caller enumerates, it returns CreateQuery, and for a scalar it returns Execute.

The async case is the subtle part. The AsyncCallback extension stores a plain Action<IEnumerable<T>> on the executor. If the executor passed raw records to it, projections and orderings would be skipped. So before the request I wrap the user's delegate in a new Action<IEnumerable<T>> that runs RunOnRecords and then calls the original through DynamicInvoke. That wrapper always asks for the enumerable form, since the callback expects a sequence. The executor's docs say the request takes the callback, which probably means it clears it afterwards. That still needs a look. In the async case I don't process the immediate result. I run the query on an empty list instead, so the enumeration yields nothing at once, as the extension promises. One edge: a scalar operator like First on that empty list would throw in async mode. I leave that question open.

Tests should check four things. A where clause with a captured local produces its evaluated value in the parameters. A query with no where clause yields an empty dictionary. A Select projection comes back as the projected type. An exception from a request processor reaches the caller unwrapped, not as a TargetInvocationException. For async, the callback should get the projected results, the immediate enumeration should be empty, and the logged URL should match what BuildURL produced.